The query for open dispositions without a customer assignment returns the same order line several times when size rows exist for it, so the list shows duplicates. Each order line should appear once, with the open quantity correct.

Right now _SelectOffeneDisposOhneKundenzuordnung groups by bpar and bafs columns as well as the order line, head and size columns. Any line with more than one matching bafs row therefore splits into several result rows, and the comment even admits this. Removing those columns from the GROUP BY collapses the rows. Summing the per-line rest over the joined rows would then count it once per row, so I take MAX of bpag_menge minus bpag_eing_menge minus diku_Menge. That value is the same on every joined row of a line. diku is already pre-summed in its subquery. I still need to check that the select list uses no bpar or bafs column outside an aggregate, and I will update the comment.

In the test I add a bafs row for order 100, line 1. The test should pin down that this line still comes back exactly once, with the same quantity.